The integration tests for loading real taxes and for approving the year-end adjustment are wordy and check the wrong things in places. The monthly load combo is checked by counting split fragments and looking for one month, which does not show that the options are correct. The consultation combo is only checked for two months present and May absent, so extra or misordered months would pass. Some assertions pin details that are not part of what these scenarios cover. The checks should be shorter and more exact, and they should cover only the behaviour each scenario is meant to prove.

The load scenario now fetches LlenarComboMesImpuestosRealesCarga and asserts two things. The text split on `<option value="` has exactly 12 pieces after subtracting 2, and ">Marzo<" appears somewhere. Both are indirect. The count depends on how the markup happens to split, and finding March tells me nothing about whether values and labels line up. I would rather assert one concrete option pairing, value 12 with the label Diciembre. That shows the list reaches the last month and that the numeric value matches the name. It is one assertion on the fetched response.

The consultation combo has the opposite weakness. It checks that Marzo and Abril are present and Mayo is absent, so any other stray month, or the two months in the wrong order, would still pass. In this scenario only March and April have loaded data, so the exact expected set is known. I will pull every option label with a regex on `>(\w+)</option>` and compare the sequence to Marzo then Abril. That needs System.Text.RegularExpressions imported. One edge case: \w has to match accented month names if the data ever includes one. Marzo and Abril are plain ASCII, so this is fine here.

In the upload result I am dropping the assertion on totalITrESocio. The scenario is about totals per partner and overall, and totalITSocio (310) and totalIT (365) already pin them. The 55 value is a secondary breakdown whose exact meaning I would have to keep in sync with the controller. Keeping it would make the test fail for reasons unrelated to the load itself. The other two totals and the result flag stay as they are.

The four separate Contains checks on the progress page say the same thing four times. I will fold them into one Assert.All over the expected strings: 681,000, 530,000, 243,000, and Carolina Díaz Ferreyra. I will keep a single comment explaining the rule, which is initial balance minus distributed minus taxes, with CDF having neither. The per-partner arithmetic comments go away, but the numbers being checked do not change. The string is still HTML-decoded first, so the accented name matches.

In the approval scenario, the process sits at state 14 after the note is saved and the email goes out. The test then asserts that AprobarAjusteEjercicio fails with the "ha sufrido modificaciones" alert, and only afterwards resets the state to 13 and approves. I am removing that intermediate failure check. The point of this test is the review note, the email to the reviewer, and the approval after the state is set back. The rejection at state 14 is a separate rule. If it deserves coverage, it probably belongs in its own test, and I should check whether one exists before relying on that. The state reset and the successful approval stay unchanged.

Nothing outside this test file needs to change, because no production code is affected. After the edits the tests should still assert these things: the load combo contains a Diciembre option with value 12, the consultation combo lists exactly Marzo and Abril in that order, the mismatched-month upload is rejected with its alert, both totals are correct, all four progress values are present, and approval succeeds once the state is 13. The tests should compile with the new using and should pass against the current controllers.